After a manual sync, the tray icon shows "ok" whenever the preview had no conflicts, even if the run was canceled, failed or had failed items. The tray should show the warning state unless the sync actually completed cleanly, so users aren't misled.

Right now the handler shows the ProgressWindow modally and ignores what ShowDialog returns. The tray status then depends only on preview.HasConflict. The comment even says so: the tray state comes from the preview's conflict count, not from the run's result. So a run the user cancels, or one that errors out or has failed items, still turns the tray "ok" as long as the preview had no conflicts. The fix is to use the dialog result. ProgressWindow is being changed to set DialogResult to true only when e.Error is null, a report exists, the outcome isn't SyncOutcome.Canceled and FailCount is zero. On this side I compare ShowDialog() with true, so a null result counts as not synced.

The tray then shows "ok" only when the run synced and the preview had no conflict. In every other case it shows "warn". Refresh() still runs no matter the result. I'll replace the old comment so it matches the new rule. I could have read a report back from the window instead, but the dialog result already carries what I need, so I don't have to change the window's API. A test should cover the four cases: a clean run gives "ok"; a canceled run, a run with failed items, and a clean run whose preview had conflicts all give "warn".